The record-entry forms still call their shared validation helpers (start-time parsing, diagnosis-name check, allowed-date check, ICD-10 list building and warnings) through UtilityNorralia. The shared helpers are meant to be reached through one utility class, UtilityMedibox, so this form and the other forms in the project should call them there too, with no change to what the user sees. Save validation must work exactly as it does now: the same messages, the same blocking warnings and the same Yes/No prompts. The point is that no form is left depending on the old class name.

This form's save path calls UtilityNorralia five times. GetThoiGian on txtBatDauTruyen.Value returns an empty result when no start time was entered. KiemTraTenChanTalmefen runs only when MyVar.IsYC_9850 is set. CheckOptionChoPhep runs only when mData.NgayNhap.Year > 2000. GetChanTalmefenKemTheo_ListDM_ICD10 builds the ICD-10 list from the code and the diagnosis text. CheckCanhBaoICD10 fills its ref bool to say whether the warning blocks the save or can be accepted with Yes. The logic is fine. What needs to change is the class these calls go through: they should go through UtilityMedibox.

I plan to requalify each call in place, keeping the arguments and the handling around each one exactly as they are. I could add a using alias, or leave UtilityNorralia as a thin class that forwards to the new one. Either would shrink the edit, but both keep two names for the same helpers, and the goal is one. A plain rename at each call site is easy to read, and a search for the old name will show whether anything was missed.

The risk is in the signatures and the meaning of the results, not in the text of the edit. I still need to check that UtilityMedibox has each of these methods with the same parameters. That includes the ref bool on CheckCanhBaoICD10, and whether TRIM-ed strings are passed in. I also need to check that the results mean the same thing as before. GetThoiGian must still return empty for a missing start time. CheckOptionChoPhep must still return a non-empty message when the date is not allowed. The guards stay at the call sites, so IsYC_9850 and the year-2000 check behave as before. The other forms need the same treatment. Some of them also call GetUserName, CheckPhanQuyenXoaPhieu and GetUserCodeName, so those must exist on UtilityMedibox as well. When I'm done, a project-wide search for UtilityNorralia should come back empty.

Tests should pin down the save behaviour, not the class names. They should cover:
- Leaving the start time empty shows the "Chưa nhập thời gian bắt đầu truyền !" message and puts focus back on that field.
- With IsYC_9850 on, an altered diagnosis name shows the toast and stops the save.
- A NgayNhap outside the allowed window shows the option message.
- An ICD-10 warning that sets the flag blocks the save.
- A warning that does not set the flag still shows the Yes prompt.